The QSO search list has two problems. First, the grid column shows the stored grid value instead of a plain grid. A contact with grid FM72ab should show "FM72ab", and a contact with no grid should show an empty string. Second, the IOTA filter takes "Y" as literal text instead of meaning "has any IOTA reference", which is how the other award-program filters behave. Both make searching and reading the log confusing.

Today each row's grid is filled with Maidenhead.Display(r.Gridsquare). The grids are stored as a JSON list, though plain text also turns up, so passing the raw value straight to Display is wrong for the list form. I'll run the stored value through ParseGridJson, display each grid, and join them with commas. A single grid then comes out as "FM72ab", and an empty or missing value should give "". I need to check that ParseGridJson handles null or blank and plain text the way I expect. Since display happens once the rows are read, I can't fix this in the SQL instead.

For IOTA, the filter builds a LIKE pattern as "%" + value + "%". That pattern is matched against both r.Iota and the 'iota' rows in qso_program_refs. So "Y" finds any reference that happens to contain a Y. I'll map "Y", "YES", "*" and "ANY" to the pattern "_%". That matches any non-empty reference, and COALESCE to '' leaves contacts with no IOTA out.

The test should import one QSO with a grid and IOTA and one with neither. It should check that the grids come back as "FM72ab" and "", and that Iota = "Y" returns only the first contact.